Popup reminders can crash the client when two reminders with the same message ID arrive at about the same time from different threads. Both pass the "already shown?" check, and the second registration then fails on a duplicate key. Each message ID should be shown at most once, and a duplicate should be ignored quietly and never throw.

Right now ShowRemind runs its checks outside any lock on whatever thread calls it. It checks _remindList.ContainsKey(token.msgId) and the XTSV1001-type rules, and only after that does it take _syncObj and Dispatcher.Invoke the registration onto the UI thread. Two callers with the same msgId can both pass the check before either one registers, so the later Add on the dispatcher throws on the duplicate key. Moving the checks inside the lock would close the gap, but then a worker thread would hold _syncObj while it blocks in Dispatcher.Invoke waiting on the UI thread. That could deadlock if anything on the UI thread needs the same lock.

Instead, I marshal the whole method to the UI thread first. If Dispatcher.CheckAccess() is false, I Invoke ShowRemind itself there and return its bool. Remove already runs on the UI thread, so every check and every registration becomes serialized, and the existing lock never waits on another thread, because the inner Invoke now runs inline. A test should fire ShowRemind for one msgId from several threads at once and expect exactly one true and no exception.